In GTips, the method that shows a toast message uses an unclear local name, `gg`. It also reaches the GameObject through redundant `.gameObject` and `this.gameObject` accessors. Readability should improve without changing behaviour. The same naming cleanup is going on across the UI scripts.

Each call copies the MaingTip template with Instantiate. It parents the copy to this component's transform and resets the copy's local position and scale. It then activates the copy, tweens it to world y 1.5 over 2 seconds, sets the child Text to the message, and starts IDestroy on it. The local `gg` says nothing about what it holds. Calling `gg.gameObject.SetActive` on a GameObject and `this.gameObject.transform` are both roundabout ways to write `tip.SetActive` and `transform`.

I am renaming the local to `tip` and dropping the redundant accessors. Everything else stays as it is: the Instantiate call, the parenting, the local resets, the DOMoveY duration and the coroutine. Matching the tween time to the destroy delay still holds. The other scripts get the same treatment. Being renames and equivalent rewrites of redundant accessors and calls, these have no edge cases. A test only needs to confirm that a toast still appears with the message text, rises, and is destroyed after about two seconds.